The template editor's toolbox misbehaves in several small ways, most visibly under Mono. Changing an element's property in the property grid marks the template as changed but leaves the preview image stale. After adding an element, the selection outline has no size to draw. Moving an element up or down can leave the row drawn in its old place. The "add action" button is enabled even when no element is selected. The toolbox should keep the preview, outline, list and buttons consistent with the template after every edit, on Mono as well as .NET.

Today props_PropertyValueChanged only updates the list text when the Name changes and then raises MakeDirty. It never raises RenderImage, so an edited position, font or text is not drawn until something else triggers a render. Rendering also seems to be where the size of each element is recorded, keyed by name, so a rename without a render probably leaves the outline looking up a name with no size yet. I will raise RenderImage on every property change, before MakeDirty. That is simpler and more robust than deciding which properties affect the picture.

The add-element path has the same ordering problem. It rebuilds the list through PopulateElementsList and only then renders. Rebuilding reselects the first row, and the selection outline then asks for a size that the render has not recorded yet, at least for the new element. Rendering first and rebuilding the list afterwards puts the size in place before any selection is drawn. The list still reselects the first row rather than the new element. I am keeping that behaviour and only fixing the order.

MoveListViewItem swaps two rows by cloning both and assigning them back by index. Under Mono a row replaced by index is drawn at its old place, so the list looks wrong even though the data changed. Cloning also replaces the item objects, which is needless churn. I will take the selected item out with RemoveAt and put the same object back with Insert at the neighbouring index, then select it there. The doc comment needs to describe the move rather than cloning. The edge checks at index 0 and at Count - 1 stay, and so does the contract that callers reading SelectedItems[0] get the new position. Because the same ListViewItem moves, its Tag goes with it.

CheckActionButtons will enable btnActionAdd only when Elements has a selection, since an action needs an element to attach to. Whether that method also runs when the element selection changes still needs a look, or the button can go stale. A test should check that the add-action button is disabled on a fresh template and enabled once an element is added and selected. It should check that a property edit re-renders the image and that the new element's outline has a size after an add. It should also check that moving a row up or down changes the list order, keeps the moved element selected, and does nothing at either end.